The bloom post-process and the screen manager each build their own 1×1 white texture to draw flat-colour rectangles. That duplicates setup and keeps extra GPU resources around. Both should draw from the single shared blank texture the drawing helper already offers, and behave as they do now.

Right now the bloom class keeps a `_blank` field. It creates it in its setup next to the `_bright`, `_blur_a` and `_blur_b` render targets and fills it with one white pixel. Its only use is the reverse-subtract pass, which tints the quad by `BloomThreshold` to take the threshold off the half-size bright target. ScreenManager does the same thing in LoadContent to fade the viewport to black. Since `fgDraw.Get.BlankTexture` is available, I'll point both draw calls at it and remove the local fields and their creation. Leaving them as-is would mean every user repeats the same upkeep.

The texture must still be pure white, because the tint colour is what carries the threshold value, so I need to check that BlankTexture is white. Bloom setup also runs before `fgDraw.Get` exists, but the texture is only read at draw time, so this probably doesn't matter. A test should show the bright target after subtraction is unchanged for a known threshold, and that the fade overlay still darkens by `alpha`.